Where the culture info is read, the second value returned by ScreenLib's GetCurrentCultureInfo is held in a variable called "englishname". It is really the number decimal separator. The comment beside NumberDecimalSep also misstates where the separator comes from. Make the names and comment say what the value is, so later edits don't mishandle it.

In both GetCultureInformation and the culture-change routine, the second out argument of scr.GetCurrentCultureInfo goes into a local named englishname. The routine then assigns that to NumberDecimalSep. The comment there only says the separator is read before the culture changes, "from the englishname output". A reader would think a culture's English name is being stored as a decimal separator. The behaviour itself seems right. The naming is what misleads, so I'm renaming the local to numDecSep in both places and changing no logic. The call order stays as it is, and CurrentCulture.ClearCachedData still runs first.

The comment needs more than a rename. What matters is that the separator is the thread culture's one. As I understand it, ChangeCulture leaves that culture alone, so the value should match what ScreenLib checks input against. I still need to confirm in ChangeCulture that it really doesn't touch the thread culture. Since nothing functional changes, a test only needs to pin down that NumberDecimalSep equals the separator ScreenLib reports after a culture switch.